When a stamped invoice is rendered in the full (non-mini) layout, the header block holding the certificate numbers and dates comes out as black bars. The fields have a dark background, so the values are hard or impossible to read on the printed PDF. The header should show dark text on a white background, like the rest of the document, so printed invoices stay legible.

The existing test for a stamped invoice only extracts the PDF's text and checks strings: the amount in words, the IVA line, no "#ERROR#". Text extraction works the same whether the certificate numbers and dates sit on white or inside solid black rectangles. So the current assertions cannot catch a wrong cell background. The fix to the header's background is in the layout or template code, which I still need to find and change. In the test I have to look at pixels, because the text alone cannot show the problem.

I'll render only the header region of page one with poppler's pdftoppm, as 72 dpi grayscale. At 72 dpi pixels line up with points. The region starts at x 240, y 40 and is 350 wide and 55 high, and I'll write it as a PGM. I take the last w*h bytes, which skips the PGM header without parsing it. Then I count the pixels below 128 and assert the dark share is at most 0.2. Normal text on white stays well under that, while filled black cells would go far over it. This only applies to the non-mini layout, since the mini template places things differently. The test now depends on pdftoppm being on the PATH. The temporary .pgm is deleted right away.